The rider's pause and resume check a `soundPause` setting that nothing appears to set. So the "sound off" choice the player makes is ignored when they pause a race. Pause should silence audio only when sound is on, it should leave audio alone when sound is off, and resume should unpause the audio.

Right now ControlledMoto's pause sets volume to 0 and sets AudioListener.pause to true whenever `c.soundPause != 1`. Resume restores volume 5 and unpauses under the same test. `soundPause` is one of the fields grouped under the note "no 퀞 counterpart found". It probably never gets a real value, so the branch always fires. The bike's own replay pause reads sound-off from 퀞.axp, where 1 means off. I'll make both pause and resume test `c.axp != 1` so they agree with that path. Then I'll drop `soundPause` from the field list. Other readers of `soundPause` still need a search before I remove it.

A theory test should pin both cases. It sets 퀞.쿝().axp to 0 or 1 and clears AudioListener.pause. It then calls 퀉 and asserts that the pause flag matches whether sound is on. Finally it calls 쿇(false) and checks that audio ends up unpaused either way.